The parameter record reader carries its own private code for splitting DXF text into group code/value pairs and grouping them into entities, even though the project already has a shared DXF entity parser. Two parsers for the same format can drift apart, so a file that reads fine in one place may fail in another. Parameter records should be read through the common DXF parsing, with the same results for valid files. Malformed records should still be rejected with a clear error: a missing header, an unknown entity, an unknown group code, a bad value, or no end marker.

Today `ReadParameterRecord` calls a private `ReadPairs`. That method normalises line endings, drops trailing empty lines, throws if the line count is odd, and parses every odd line as an integer group code into a `CodePair` struct that also records the line number. The record reader then walks this flat list by index. It checks that the first two pairs are SECTION and the parameters section name. For each entity start it scans forward to the next `CODE_ENTITY_START` and hands the index range to `ReadParameter`. It stops at ENDSEC. All of this repeats what `DXFEntity.Parse` already does for the rest of the project.

I will call `DXFEntity.Parse(text, x => x)` and work on the entities it returns. The second argument is an identity function. Its exact role is unclear to me, probably a per-value transform, and I want no change to values here. The header check becomes: the first entity's `Kind` is SECTION and `Get(CODE_SECTION_NAME)` returns the parameters section. After that I loop over the remaining entities. I return at ENDSEC, throw on any kind other than `ENTITY_PARAMETER`, and otherwise pass the whole entity to `ReadParameter`. Reaching the end of the loop means there was no end marker, so the final throw replaces the `ended` flag. Entities after ENDSEC are still ignored, just as before.

I could keep `ReadPairs` and only share the low-level splitting. But the index-range scanning is exactly the entity grouping the shared parser already provides, so keeping it would leave the duplication in place. `ReadParameter` now takes a `DXFEntity` and iterates `Entries`, which I expect to be `(int code, string value)` tuples. The switch keeps its cases and the `\\n` unescaping of text values. `ParseInt`, `ParseLong`, `ParseDouble` and `InvalidValue` switch from `CodePair` to that tuple type, and the struct and `ReadPairs` go away.

The real cost is losing line numbers. The tuples carry none, so the messages change. An unknown group code now names the code and the parameter's name so far. An invalid value names the group code and the value. An unknown entity names its kind. That is less precise but still points to the problem. The name in the unknown-code message may still be empty if the name entry comes later in the entity.

Some edge cases need checking against `DXFEntity.Parse`, which I should read rather than assume. I need to know what it does with an odd number of lines, a non-numeric group code, trailing blank lines, and `\r\n`. The old reader threw its own errors for the first two cases. Empty input now gives zero entities and hits the "no parameter record" error. `Get` probably searches the whole SECTION entity instead of demanding the name as the second pair. That is slightly more lenient, and I think acceptable.

Tests should round-trip a record written by the factory and compare names, units, categories, values and multi-line text values. They should also cover a missing header, a missing ENDSEC, an unknown entity kind, an unknown group code inside a parameter, and a non-numeric value for an integer or double code. Each of these should raise a `FormatException`, and the message tests should follow the new wording, not line numbers.